The offer designer and the surrounding client framework contain many casts that do nothing. Examples are casting an offer template to INotifyPropertyChanged before subscribing to PropertyChanged, writing "as ISerializor" on values that already have that type, and casting HTMLContent to its own type. They clutter the code, trigger redundant-cast warnings, and suggest a type mismatch that does not exist. This makes readers doubt what types are actually involved. I want these redundant casts gone wherever the static type already fits, and the program's behaviour must stay exactly the same.

In the offer designer, the OfferTemplate dependency-property callback, the Loaded handler and the Unloaded handler all subscribe or unsubscribe OfferTemplate_PropertyChanged. Each one first casts the template to INotifyPropertyChanged. The embed logic for SMS, HTML, plain text and subject content passes "result as Shared.Serialization.ISerializor" to EmbedObject. One branch also casts emailTemplate.HTMLContent to HTMLContent before calling EmbedObject on it. All of this code runs correctly today. The casts are noise and compiler hints point at them, so the job is to strip them without changing which members the calls bind to.

A cast can only go if dropping it leaves overload resolution and member lookup as they are. For the event subscriptions, I have to confirm that IOfferTemplate inherits INotifyPropertyChanged and does not declare its own PropertyChanged event that hides the inherited one. If it did, the uncast expression would bind to a different event, and the _areBaseEventsRegistered bookkeeping would go out of step with the real subscription. For the EmbedObject calls, I need to check that the declared type of result is already ISerializor. If it were object and EmbedObject had an object overload, removing "as ISerializor" would quietly route the call to that overload instead. I also need to check that emailTemplate.HTMLContent is declared as HTMLContent, so its EmbedObject is the same method as before.

I want a mechanical cleanup, not a redesign. I could introduce typed local variables, or switch to pattern matching in the type checks that sit around these casts. That would also remove some casts, but it widens the change and touches logic. The cell.Content check and the pattern of testing with "is" and then converting with "as" both stay as they are. Only casts to a type the expression's static type already converts to implicitly get removed. The calls to UpdateExternalTextFileReferences and the order of the handlers stay unchanged.

The same cleanup applies across the client framework, and each spot needs its own check. When FileTypeUIInfo(null) loses its (string) cast, the constructor call is only fine if no other single-argument overload accepts a reference type. Otherwise a bare null becomes ambiguous. The conditional expression that picks either the first dragged item or the whole list loses its (object) cast. That works only if the target type of CurrentDraggedItem lets the compiler resolve the conditional's type. I need to confirm the project's language version supports target-typed conditionals there. ParentFolder has to be declared as FolderStorageItem, or the folder lookup stops compiling. Casts to ISerializor on block, content, results and DatabaseRule are only redundant if those types already expose ID, UpdateFromSessionObjects and VersionControlID directly. A comment next to the block dictionary still talks about "the cast", so I should reread it and reword it once the cast is gone.

The main edge case is the subscription lifecycle. The property callback clears _areBaseEventsRegistered when it detaches from the old template and sets it when it attaches to the new one. The Loaded and Unloaded handlers rely on that flag so they never double-subscribe and never remove a handler that was never added. Because add and remove now go through the same expression, they stay symmetric. A hidden event on IOfferTemplate would break that symmetry, which is why that check matters.

Tests should pin down that behaviour is unchanged. Replacing OfferTemplate should produce exactly one OnOfferTemplatePropertyChanged call for each change on the new template and none for the old one. An unload followed by a reload should also end up with a single subscription. For embedding, dropping a digital asset into the SMS body, HTML content, text content and subject should each produce the same content string as before. The text, subject and SMS paths should also still update external text file references.